Rich text synced from Jira to TFS loses its structure. Headings, lists, links, tables and code blocks in a Jira description should arrive in TFS as clean HTML and convert back to the same Jira markup. A steps table edited in Jira should come back as TFS test steps.

This caster file already pulls in the HtmlToSteps converters and the ConfluenceToHTML caster. It cannot reach the handlers in the Tfs.RichTextCaster namespace, so it needs a using for that namespace. Those handlers are probably ImgHandler, TableHandler, DivHandler and LinkHandler, which TfsRichTextCasterWithConversion runs over Jira's rendered HTML. They strip Jira's table-wrap divs and `<a name>` anchors. Reusing them here keeps one cleanup path instead of a second, parallel one.

The steps side needs node converters. A Container walks through document, div, table, thead and tbody. Tr makes one step per data row and skips header rows. Td stores each cell's trimmed HTML. If the last cell is not a number, as with a row added in Jira, the step id is 0, so the step is numbered as new.

A test should load Jira's rendered description and run the handlers. It should assert that table-wrap and `<a name>` are gone and that the markup round-trips.